Form tests that pump messages hang or time out under Mono when xunit runs a later test on a different thread from the one that created the first form. Async completions get posted to a thread nobody is pumping. Each test's form should finish its asynchronous work whatever thread the test runs on.

The Pump helper shows the form and loops until the done predicate holds, giving up after 30 seconds. Showing a form normally installs a WindowsFormsSynchronizationContext on the current thread, so awaits in the form's handlers resume through it. Under Mono that context posts to the thread of the first form ever created, not the current one. When xunit runs a later test on another thread, continuations queue to a thread that no longer pumps. The predicate then never holds, and the test runs into the 30-second cap.

Before showing the form, I turn off WindowsFormsSynchronizationContext.AutoInstall and clear the thread's SynchronizationContext to null. Continuations then run on the thread pool. The program's handlers probably tolerate that; I should check they don't touch controls in ways that break off the UI thread. Forcing every test onto one thread would also work, but it is heavier and ties us to the runner's setup. A test should create forms on two different threads in turn and confirm both finish well inside the limit.